The report option readers in this partial Reports class still use an older set of names. They compare the back end against a `BackEnd` enumeration, open and close Access data through a `LocalDataStore` helper, and take the SQL Server table-name parts from `yqOS1`. The sibling Reports and DataHandler files are moving to one shared back-end enumeration, the `mGlob` helpers and a single data-handler object.

This file should use those same names so it builds and behaves the same as its siblings. Callers should get the same option values as before on both Access and SQL Server.

This file has three readers. The first loads the include options for the folder-permission report. The second loads folder-level settings for the vulnerabilities report. The third loads folder-level settings from tblFolderLevelsBR, and when IsSearchReport is true it matches reportId against TaskName instead of ReportID. Each reader branches twice on ADConnectionManager.BackEnddatabase: once to run the query and once in the PropertiesError cleanup. The Access branch opens, quotes, reads and closes through LocalDataStore. The SQL Server branch already opens and closes through mGlob, but it still quotes with LocalDataStore.Quotes and builds the table name from yqOS1.Gstr_TableTaskName and yqOS1.Gstr_TableTimeStamp.

The sibling files now compare against one back-end enumeration with MSAccess and SQLServer members. They call mGlob for recordset and connection handling and read the task name and timestamp from objDataHandler. This file still spells the back end as BackEnd.msAccess in some places and BackEnd.MSSQL or BackEnd.mssql in others. It also leans on LocalDataStore and yqOS1. It should move to the same names, or it drifts from the rest of the class.

I route everything through mGlob rather than keep LocalDataStore for Access alone. The SQL branch already trusts mGlob, so one helper then covers both branches and all the quoting. For the OpenRecordSet arguments I pass the standard ADO names: CursorTypeEnum.adOpenForwardOnly, LockTypeEnum.adLockReadOnly and CursorLocationEnum.adUseServer. I don't mirror LocalDataStore's nested enumerations. The old cursor-location argument was named from a CommandType family, which reads oddly for that parameter. CursorLocationEnum says what is meant. I still need to check that mGlob.OpenRecordSet takes the arguments in the same order as the LocalDataStore version.

The main edge case is consistency inside each function. Both the query branch and the PropertiesError branch must compare against the same enumeration. Otherwise a back end could match the query branch but miss the cleanup, or the other way round. If neither branch matches, nothing runs and the outputs quietly keep the defaults set at the top, such as subFolderLevels = 0 and an empty suffixValue. Two more things need a look. mGlob.Quotes must escape an apostrophe in a folder path the same way LocalDataStore.Quotes did. objDataHandler must hold the same task name and timestamp that yqOS1 held, or the SQL query targets a prefixed table that does not exist. That is probably the case, since the sibling files make the same swap, but I want to confirm it.

Outside this file, the shown sibling files change in step: the delete routine, the column-list builder, the shares reader and the DataHandler insert. I also need to search the project for any remaining uses of BackEnd, LocalDataStore, yqOS1 and the other old enumeration spellings. Any one left behind either fails to build or compares against a value that no longer lines up.

Tests should cover each reader against both back ends:
- Seed one matching row and check every output value.
- Use a folder path that contains an apostrophe.
- Run the tblFolderLevelsBR reader with IsSearchReport true, so the match goes through TaskName.
- Run each reader with no matching row and confirm the outputs keep their initial defaults.
- For SQL Server, check that the table name is the tables prefix, then the task name, then the timestamp, then the base name, with nothing in between.